The code in this mod has leftover noise that makes it hard to read. There are unused locals, such as an unused target command in the gizmo list. There are also vague names like `vector3` for the cell a crewing pawn is pushed into. Clean these up so the intent is obvious, and keep the behaviour exactly the same.

In `GetGizmos`, a `Command_Target` named `target` is built and never used; only `cmd_Action` feeds the gizmo list. Further down, the loop that shoves the manning pawn forward runs for i from 1 while i < 3. Each pass computes the pawn's position plus one cell rotated by the building's `Rotation`. It stops at the first impassable cell and otherwise moves the pawn there. That value is called `vector3`, yet it is an IntVec3 cell, so the name misleads. I'll call it `pushCell` and drop the dead `target`. I won't restructure the loop, because the point is readability with no change in behaviour.

This is part of a wider naming pass alongside `switchCooldown`, `FindAltarFor`, `helmet`/`armor` and `flare`. Callers of the renamed altar finder elsewhere probably need updating and still need a look. No new test logic is needed. The existing behaviour should still hold: the pawn advances at most two cells and never onto an impassable one.